In the main menu's top bar, the local that holds the number passed to every tooltip is named tooltipDelay. The value, 16, does not behave like a delay: it sets how far each tooltip sits from the element it describes, and the name sends readers looking for a timing setting that does not exist. This applies to the nickname, rename, password, logout, coins and emeralds tooltips. Please give the value a name that says what it controls. The tooltips must look and behave exactly as they do now.

The top-bar drawing method declares a few locals up front: two background colors, the full name string, and tooltipDelay set to 16. That integer goes as the last argument, after TooltipSide.Bottom, to six UI.Tooltip calls: the nickname statistics area, the rename, password and logout buttons, and the coin and emerald icons. Its only job is to be forwarded to UI.Tooltip, so its meaning comes entirely from how that method reads its last parameter.

The problem is the name. As I read UI.Tooltip, the argument after the side is spacing in pixels between the anchor rect and the tooltip, not a hover time. A reader who wants tooltips to appear sooner would reasonably lower tooltipDelay and then find that the tooltips only move. An integer of 16 next to a side enum fits a pixel offset much better than a duration, which supports my reading. I still want to reopen UI.Tooltip's signature before committing to the new name, to confirm the parameter really is a margin and to match whatever name it uses.

The fix is to rename the local to tooltipMargin and update all six uses. I considered inlining 16 at each call, but one shared name keeps the top-bar tooltips spaced the same and lets that spacing change in one place. I also considered renaming or documenting the parameter inside UI.Tooltip itself. That reaches every caller in the project and is a bigger decision, while the misleading name lives in this method. Changing the value is out of scope, because the request is for identical behavior.

The main risk is missing a use. All six calls sit in the same method, and some are inside the block for the password and logout buttons, so a partial rename would fail to compile rather than change behavior quietly. That makes the compiler a good guard here. The value stays 16, every call keeps TooltipSide.Bottom, and none of the rects change. That includes the nickname tooltip rect, which uses nicknameSize.x + 2 for width and nicknameSize.y for height, and the anchors measured from Screen.width on the right side. The comments about the hit zone and right-side anchoring stay correct as written.

Nothing outside this method has to change for the rename. Other screens that call UI.Tooltip may have their own local with the same misleading name. That would be worth a search afterward, but it is not part of this change.

No logic changes, so there is little for an automated test to pin. The useful check is that the project builds and the top bar renders the same. Hovering the nickname, the three slim buttons, and the coin and emerald icons should show the same text below each element at the same distance as before. If there is a snapshot or layout test around the menu, it should pass unchanged. Any difference there would mean something other than a name was touched.